When the start-view headshot pop-up is shown again while its previous pop-in scale animation is still running, the old tween keeps driving the transform's scale and fights the fresh pop-in. Re-showing should always restart the pop-in cleanly from zero scale at full alpha.

Right now `Show()` kills `_tweenerCanvasGroup`, the fade tween, if one exists. It then resets `transform.localScale` to zero, sets `CanvasGroup.alpha` to 1 and starts the pop-in. Any scale tween still running on the transform from an earlier `Show()` is left alive. So a quick re-show ends up with two tweens writing the same scale, and the old one can snap the scale or finish early over the new animation. Nothing keeps a reference to that scale tween, so I'm using `transform.DOKill()` to stop every tween targeting the transform, rather than adding another tweener field. I call it before resetting the scale so the zero value sticks. I also update the summary comment to say the pop-in is killed as well as the fade.

One thing still needs a look: whether anything else tweens this transform and expects to survive a `Show()`. If so, `DOKill()` would cut it off too. The weapon level-up view's `ContentTrans` has the same race, so it gets a `DOKill()` before its `DOScale`/`DOMove`. A test should call `Show()` twice in quick succession and check that the scale ends at the pop-in target with alpha at 1.